The operation filter does the opposite of what users ask for. If someone picks an originator or beneficiary (person, type or subtype), the search excludes those operations when it should return only them. "Keep days before delete" is also wrong: the recorded date is compared directly to the day count, when it should be compared to a date that many days before today. Both problems give wrong results in surveillance and cleanup queries. The person and type criteria should keep only matching operations. The retention cutoff should count back from the current date.

Right now every person and type criterion in the operation filter goes through FilterConditionBuilder.NotEqual. So De, DeType, DeSubType, For, ForType and ForSubType each produce a condition like Sos_Operation.OriginPersonId <> @p2. The comment above those calls states the intent plainly: these criteria exclude matching operations. The tests pin down that SQL too. That is the wrong meaning. A user who filters by an originator or beneficiary wants those operations, not all the others. The fix is to emit an equality comparison and to change the comment so it says the criteria keep only the matches.

I could keep NotEqual and add Equal next to it. But the filter code is probably its only caller, so I plan to replace NotEqual with Equal in FilterConditionBuilder. Equal keeps the same shape: it formats column = parameter through the same parameter callback. Parameter numbering and binding stay the same, so the expected parameter values in the tests do not change. I still need to search the project for other callers of NotEqual before I remove it. Any that exist would need a decision of their own.

The second problem is KeepDaysBeforeDelete. The generated condition reads Sos_Operation.RecordedDate < @KeepDaysBeforeDelete, which compares a date column with a plain number of days. The intended cutoff is "recorded more than N days ago". So the right side has to become DATEADD(day, -@KeepDaysBeforeDelete, GETDATE()). The parameter itself does not change. It is still bound as the long day count, so the test still expects 30L among the values. Only the expression around it changes, inside the block guarded by filter.KeepDaysBeforeDelete > 0.

The same test class has a hand-built count query that checks the query builders accept an external condition for the alert codes. That condition compares the table-valued @PeAlertCode with IN against a subquery, which treats a set parameter as if it were a scalar. I plan to rewrite it as an EXISTS over the set's Column1, checked against the alert codes of the operation. Then it matches how the filter itself handles alert codes and is valid against a structured parameter. The expected COUNT statement changes to match. AssertBoundWithTheCodes should still pass, because the parameter name is unchanged.

A few edge cases need care. For and De go through DevelopmentHelper.ConvertTo<long> as the "include this" test, while the value passed into the condition is still the raw string. So a value like "290001" should bind as the string "290001". With IncludeTransactionInSurveilance set to true, no surveillance condition should be added. The expected string in the new test has none. The first test's expected text keeps the alert-code EXISTS clause and its odd spacing exactly, and flipping the operator must not disturb that.

In the existing tests, the expected "<>" for OriginPersonId, OriginPersonTypeId and BeneficiaryPersonId becomes "=", and the retention clause becomes the DATEADD form. I also want a new test for the criteria the current test never reaches: DeSubType, For, ForType and ForSubType, with IncludeTransactionInSurveilance true and KeepDaysBeforeDelete set to 10. It should pin the whole condition string, showing equality on all four columns in order, no surveillance clause, and the DATEADD cutoff. It should also pin the parameter values "S", "290001", "J", "P" and 10L in that order.